The video-fetching method in the API service is hard to read because some of its local names mislead. The category ID variable is written like a constant even though it is assigned in a switch. The counter that caps the "MOST RECENT" list is named as if it counted competition videos. Rename these locals so each name says what the value holds, and keep behaviour exactly the same. This is part of a wider naming cleanup across the app.

Right now the method upper-cases the category and maps it through a switch onto one of the Category ids (Classic, Competitions, Features, Interviews, Matches, Live, Youth). It stores the result in CATEGORY_ID, which starts at 0. The request URI gets a categories[] parameter only when that value is greater than zero. When the category is "MOST RECENT", the loop over dataItems adds videos while videoCompetitionCount stays below maxMostRecent, which is 12. The all-caps name suggests a constant, but the value is a mutable local. The counter's name describes something it does not count.

I'll rename CATEGORY_ID to categoryId, in line with the other camelCase locals here such as maxMostRecent and vidsPerPage. I'll rename videoCompetitionCount to mostRecentCount, since it only tracks how many videos went into the most-recent list. I could pull the id into a static lookup table or hoist the cap into a class constant, but that changes structure. This task is only about names. The renames are all inside the method, so nothing outside it needs to change. The related renames elsewhere (imageUrl in the connectivity check, userId from LogInUser, PopulateFromApi, _loadingImage in the header) are separate edits in other files.

The risky spot is the uri concatenation. If I miss one use there, the build breaks, or a different variable gets used, so I'll rename both uses together. Behaviour must stay the same: an unknown category still leaves categoryId at 0 and drops the parameter. A test should check the URI with and without a known category, and that "MOST RECENT" still returns at most 12 videos.